The comment on the tournaments and admin nav badges says "Nothing in the program says what … count", which reads like an unresolved spec question. It should simply state that these badges count nothing and stay 0, so readers aren't left thinking behaviour is undefined.

In NavBadgesRepository the badge counts are built in one object. NewGames counts unconfirmed, undiscarded games submitted since a cutoff where the player's hand is unconfirmed. Clubs counts pending venue claims for staff and is null otherwise. Tournaments is hard-coded to 0, and the admin badge probably is too. The comment above them talks about "the program" not defining these counts. That points at some outside document instead of describing what the code does, and a reader may take it as an open question.

The code's behaviour is fine, so only the comment changes. It should state plainly that the tournaments and admin badges count nothing and stay 0. Since nothing changes at runtime, no new test is needed. An existing test, if there is one, can keep pinning that Tournaments is 0 for both staff and non-staff callers. Other files with similar wording probably need a look so the phrasing stays consistent.